ItemsContainer3D will not build once its carousel types, ItemAnimationMode among them, come from Xceed.Wpf.Blendables.Windows. That enum calls its "no animation" value NeverAnimate, but the container still refers to AnimateNoItems. I want the container to build against the shared enum and keep behaving exactly as before. The no-animation mode should still release removed items at once in RefreshLayout and still stop added items from animating.

Today ItemsContainer3D compares against ItemAnimationMode.AnimateNoItems in two places. In RefreshLayout, when RemovedItemAnimationMode is AnimateNoItems, or is AnimateItemsAfterInitialize while _isInitialized is false, it walks _itemModelManager's removed items backward and releases them right away. The added-item check returns false when AddedItemAnimationMode is AnimateNoItems or the item's _isNew flag is false. The doc comment on RemovedItemAnimationModeProperty also names AnimateNoItems. Once the type resolves to the enum shared from the Essentials namespace of the other assembly, where that value is NeverAnimate, these references will break. I could keep a local enum or alias carrying the old name. That would mean two definitions of the same type in the same namespace, which is asking for ambiguity and drift, so I'll rename the three references instead and leave the logic alone.

I still need to confirm that the shared enum also defines AnimateItemsAfterInitialize, which is the property's default, and AnimateAllItems, since both are used here. I should also search the project, XAML included, for any other uses of AnimateNoItems. A test should pin three things. With NeverAnimate, removed items are released during RefreshLayout with no animation. With NeverAnimate, a new item gets no added animation. With AnimateItemsAfterInitialize before initialization, removed items are also released at once.